The motion-profile monitor form acts on the wrong axis when the device has EtherCAT slave axes. Reading data, resetting and setting thresholds use the combo-box position as if it were the device axis position, so another axis gets read or changed. Typing non-numeric or out-of-range text into a threshold in the property grid throws instead of being rejected. The grid should just show the old value again. On a non-EtherCAT device the form closes but its load code keeps running. Each action should target the axis picked, and bad input should be refused quietly.

In the load handler, when `WelredexSys.Device.DeviceType` is not `DevType.EtherCAT`, the form calls `Close()`, and the code after it still runs. It clears `cbxAxis` and fills it from `dev`. Close only asks the form to go away; it does not stop the method. So the setup meant for an EtherCAT device runs on a device it does not fit. The fix is to return right after `Close()`, with braces around the two statements.

The bigger problem is the axis index. `axisIndex` is just `cbxAxis.SelectedIndex`. The read, reset and threshold paths all use it directly as `dev[axisIndex].ID`. The combo is filled by a loop over `dev.AxisCount`. That loop probably skips `Info_Axis_EtherCAT_Slave` entries, so the combo lists only the axes that can be monitored, and I still need to check that. If it does skip them, combo position N and device position N part ways as soon as a slave axis comes before the chosen one. `ecmMPMon_ReadAxisData`, `ecmMPMon_ResetAxisData` and the threshold setters then get the ID of a different axis. The log lines print that same wrong ID, so the logs do not reveal the mistake.

I could store a list of device indices beside the combo items, or put the axis objects themselves in the combo. The smaller change is a helper that maps a combo index to a device index. It walks `dev` with the same skip rule the fill loop uses and counts down the non-slave entries. Then every place that now indexes `dev[axisIndex]` goes through that helper. There are five: the read, its log line, the threshold handler's `axisID`, and both reset statements. The helper and the fill loop must keep the same filter. If no axis matches, the helper returns -1. With nothing selected, `axisIndex` is -1 and also maps to -1. I should make sure those paths cannot run without a selection, because indexing `dev` with -1 would fail.

In the property-grid change handler, each case converts `sValue` with `Convert.ToUInt16` or `Convert.ToUInt32`. Both throw on text that is not a number or is out of range. The comments say neither the target nor the device changes when that happens. That is true, but only because the exception escapes the handler, and the grid is left showing the rejected text. I want one check before the switch, after the null check. It parses the text as `ulong` with `TryParse`, so text that is not a number, including negative text, fails. It then compares the value with `ushort.MaxValue` for labels that start with "Torq_" and with `uint.MaxValue` for the rest. On failure it calls `UpdatePG()` and `pgParam.Refresh()` so the grid shows the stored target again, and returns. Once past that check the later `Convert` calls cannot throw, so I reword the comments on the Torq_Accel and PosDev_Accel cases to say bad text is now turned away above.

The label-prefix test depends on the torque labels all starting with "Torq_" and the position-deviation ones with "PosDev_". That holds for the cases in this handler. A label added later with a different prefix would get the 32-bit limit. The rule that the stored target is updated before the native call stays as it is.

Tests should cover a device where a slave axis sits before a monitorable one. Choosing the second combo entry must read, reset and set thresholds on the right device ID. For input, "abc", "-1" and "65536" on a Torq_ field should leave `monSectTarget` unchanged, make no native call and restore the grid, while "65535" goes through. On a PosDev_ field, "4294967296" should be refused and "4294967295" accepted. Finally, a non-EtherCAT device should close the form without filling the combo.